The page generator branches on an item's link type using bare numbers such as 0, 1, 2 and 3, and the same numbers mean different things in different places. In the data-item rendering, 1 means linking to a master table and 2 means map display. In the details-button rendering, 0 through 3 pick overlay, in-page, separate page or inline detail behaviour. Readers have to guess which meaning applies, and mistakes are easy to make. I want each case to say what kind of link it handles, and the generated PHP and HTML must stay exactly as it is today.

This file has two separate switches on `theItem.pdbi.linkType`. The first handles database items. There, case 1 resolves the master `dbTable`, its data box and the master item, and then builds an "update_" link. Case 2 builds the map display output from `mapDisplayTableGUID` and `mapDisplayItemGUID`. The second switch handles the details link. There, case 1 writes a link with the detail JS dump. Case 3 also fills `sitePage.inlineDetails` with an iframe block. Case 0 writes a plain link that opens in a new target. Case 2 needs `linkPage` and reports an error when it is empty. The only clue to what a number means is an occasional trailing comment, and the two switches give the same integers different meanings.

The fix is to give every value a name in `Constants`, next to the existing `BOX_TYPE_DATA`. There are two families. The page-link family covers `LINK_PAGE_MASTER`, `LINK_MAP_DISPLAY`, and a "none" value. The detail family covers `LINK_DETAIL_OVERLAY`, `LINK_DETAIL_INPAGE`, `LINK_DETAIL_PAGE` and `LINK_DETAIL_INLINE`. An enum would be tidier, but `linkType` is an int that is probably saved in project files and compared in several places. Changing its type would ripple into serialization and into every comparison. Named int constants keep storage and comparisons unchanged, and they can be used directly as case labels as long as they are declared `const`.

The main risk is numbering. Each constant has to keep the number it replaces: overlay 0, in-page 1, page 2, inline 3, master 1, map display 2. Otherwise existing projects would silently switch behaviour. Because the two families overlap, a wrong family in a switch would still compile and would produce the wrong output. So I check every switch by context: the database-item switch uses the page-link names and the details switch uses the detail names. Within a single switch the values must stay distinct or the compiler rejects the duplicate labels. Using only one family per switch avoids that.

The same numbers also appear in other generators, and they need the same treatment. The card and box renderer has `linkType == 1` and `linkType == 2` checks for master and map lookups, plus text and image switches where 0 and 3 share a branch. The image output code has its own switch on 0 to 3. I also need to look at the item setup that assigns `linkType = 0` in two spots. One is the default detail link, which becomes overlay. The other is the `dbColType` branch, which is really "no page link", so it should use the page-link "none" value, and that value must still be 0. Anything else that reads or writes `linkType` probably deserves a look too.

Since the intent is zero behaviour change, a test should generate pages for a project that uses every link type and compare the output with what the current generator produces. That covers master and map display data items, and details buttons of all four kinds, including the inline block written to `inlineDetails`. It should also check the error message when `linkPage` is empty. A small check that each constant equals its old integer would catch renumbering early.